Three title labels on the main form have misspelled control names: LabelTitilePulseNum, LabelTilelDegaussNum and LabelTileAdjustType. Every other title label follows the LabelTitle… pattern. The misspellings make the labels hard to find and easy to mistype. The labels should be renamed to match the convention, with the text users see unchanged.

In this language-switching code, FMR's title labels get their Japanese or English captions, for example "測定パルス数" and "Measurement pulses". Three of them are LabelTitleVoltage, LabelTitleSampling and LabelTitleInternal. The pulse-count, degauss-count and adjustment-type labels don't fit: one has "Titile", one has "Tilel" and one is missing the "t". Nothing is broken at runtime, but the odd names make searching and autocompletion unreliable. I'll rename them to LabelTitlePulseNum, LabelTitleDegaussNum and LabelTitleAdjustType. The caption strings in both language branches stay as they are.

These are designer-generated fields, so the rename has to be consistent everywhere they appear. The designer file needs the field construction, the property block and its comment, and the Name string updated. Both language branches here need updating too. I'll use IDE rename rather than find-and-replace so no stray reference survives. Any resource (.resx) entries keyed on the old names, and any other code that touches these labels, still need a look. A successful build is the main check. A quick switch between languages should confirm each label still shows its caption.